The boss side panel in the gameplay scene no longer builds. The shared UI pieces it relies on now take differently named arguments: the icon counter, the updatable text block, the back-particles factory, the text update task and the string truncate helper. Every call here still uses the old names. The panel needs to compile again against those signatures and look and behave as it does now. That means the same boss name text (upper-cased and cut to 10 characters with "..."), the same soul, wound and treasure counters, the same draw orders and the same particle effect.

This panel builds its pieces through several shared helpers, and all of them are called with named arguments. The boss name uses UpdatableTextBlock, passed drawOrder, size, wrap and font. The soul and wound icons use IconCounterControlEntity with just an icon and drawOrder. The four treasure counters pass iconResourceEnum, iconClickedResourceEnum, backResourceEnum, initialElements and drawOrder. The particle strip behind the panel comes from ParticlesFactory.CreateBackParticles with numEmits: 0.9f. The refresh path calls CreateUpdateTask(text: ...) on the upper-cased name, piped through Truncate(maxSize: 10, truncateIndicator: "..."). Those parameter names have changed in the shared code, so none of these calls resolve any more.

I'm not redesigning the panel. I'm moving each call onto the new vocabulary and keeping every value the same. Draw orders become localDrawOrder and keep their values: -3.9f / 100000 for the name and -0.039f / 1000 for the counters. The text block's size becomes scale and font becomes fontType. The counter's three icon slots become fillIconValue, zeroIconValue and emptyIconValue, and its element count becomes maximum, still 4 for each treasure type. CreateUpdateTask now takes newText.

The particle call needs more care than a plain rename. The old call put 0.9f into numEmits. The new call passes 0.9f as scale, which keeps the argument name valid against the factory and fits how the value is used. If numEmits and scale both still exist on the factory, this changes which parameter receives 0.9f. I need to check that the effect's density and size still look right afterwards.

Three spots need a small judgement call. First, wrap: false has no counterpart, so I'm dropping it. I still need to confirm the new text block does not wrap by default, otherwise a long boss name could break onto two lines. Second, the single-icon soul and wound counters now pass maximum: 0 explicitly. That parameter probably has no default any more, or a different one. I need to confirm that zero still gives a single icon with a number, not an empty row. Third, for Truncate I'm passing 10 and "..." by position instead of by name. Positional arguments keep working if those parameter names change again, and the order of count then indicator seems stable. I do need to confirm that order against the helper.

Other panels and buttons in the same namespace are being updated the same way, for example the detail panel's counters and text blocks, the done button and the carousel. So names like localDrawOrder and maximum should be consistent across the project. Anything else still using drawOrder, initialElements or the old icon names on these types will also fail to compile. A project-wide build is the real check that nothing is left behind.

A test or manual check should pin down what the panel shows. The boss name should appear upper-cased, and names longer than 10 characters should be cut with "...". The soul and wound icons should show boss.Souls and boss.Wounds after a refresh. The four treasure counters should each hold up to 4 items with empty-slot art, and the fighter counter should keep its wider margin of 6. The draw order relative to the side panel layer should be unchanged, so nothing disappears behind the background.